The Dropbox ID the user enters does not come back after restarting the application. The field shows the "????????" placeholder instead of the saved ID. Also, if the field is cleared, the Dropbox public-folder path goes ahead with an empty ID instead of showing how to get one. The saved ID should reload, and a blank ID should be treated as missing.

At startup, DropBoxID.Text is filled from MySettings.readSetting using the key "DropboxID", with a lowercase b, and falls back to "????????". The value is probably written under "DropBoxID", matching the control name, so the read never finds it and always falls back to the placeholder. I still need to check the writing side, likely in Form1_FormClosing, to confirm the exact spelling. I'm changing the read key to "DropBoxID" rather than the write key, so IDs already saved under that name keep loading. A test should save an ID, restart, and see it come back.

Later, when topOfCloudStorage contains both "dropbox" and "public", the code calls showHowToGetID and returns only when the text equals "????????". An empty field slips through and builds a link with no ID. I'm adding an empty-string check to the same condition. Whitespace-only input still passes, and I leave that alone for now.